GenericNameSymbol hands out its owner, container, declaring type, resolved type and value type as the broad ISymbol. The code-completion model around it now works in terms of TypeReference, so callers have to cast or lose type information. This symbol should expose those type-related members with the narrower TypeReference type, matching ConstantReference and the other symbols, so the model stays consistent and checked at compile time.

GenericNameSymbol keeps its owner in an ISymbol field. Container and DeclaringCodeType return that field directly. ResolvedType calls fProvider.ResolveType with a null Member, the owner, the document and fTypedNode.Type. ValueType just forwards to ResolvedType. Elsewhere in the codebase the same members are being retyped to TypeReference: ConstantReference's parent and resolved type, ExpressionValueReference, NetMethodInfo's owner, and the metaclass declaration. Those now pass owners around as TypeReference. ResolveType is now called with a TypeReference owner, as ConstantReference's call shows, and it probably returns TypeReference too. That is why ResolvedType here can drop ISymbol.

I'm retyping the field, the constructor parameter, and the four properties to TypeReference, and keeping their logic as it is. Leaving the fields as ISymbol and casting at the ResolveType call would compile. But it pushes casts onto every caller and hides mismatches until runtime, so I'm not doing that.

Every place that constructs GenericNameSymbol now has to pass a TypeReference owner, and I still need to check those call sites in the other files. Any interface that declares Container, DeclaringCodeType or ValueType must agree with the new return types. A test should build a GenericNameSymbol with a known owner and confirm two things: Container and DeclaringCodeType return that same instance, and ValueType equals ResolvedType.